This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI toolbar. The ToolButton names it uses (btnView, btnSearch, btnPrint, btnPrintAll, btnExportAll, btnSaveAll) are not the names the framework uses. It also imports several namespaces it does not need. The form should compile again and keep its toolbar, including the View action.

At present GetButtons fills CommonButtons with ToolButton.btnView, btnSearch, btnPrint, btnLoan, btnPrintAll, btnExportAll and btnSaveAll. ToolStripItemClick switches on btnView to call DataView. Other forms are moving to the framework's names: Browse, Refresh, Print, ExportToExcel, Save. So I map each old member onto one of those. btnView becomes Browse, btnSearch becomes Refresh, and btnPrint becomes Print. btnExportAll becomes ExportToExcel and btnSaveAll becomes Save. The click case changes to Browse so the View action still runs DataView.

btnLoan stays as it is. I still need to check that it exists in the enum. There is no separate "print all" value, so btnPrintAll also maps to Print, and Print ends up listed twice. That is probably harmless, but I need to check how the toolbar handles a duplicate. Adding a new enum member instead would mean touching the shared framework for one form. I also drop the imports for ProcessTableService, ITextFunctionsService, ReportLib and SOLRIFEN.UI.Print. They look unused, but the build has to confirm that. A check should pin down that the form builds and that clicking Browse still opens DataView.